Gold coins picked up during a dungeon run have no end-to-end check. Nothing confirms that they become the run's gold on the HUD, are banked in the guild vault when the player leaves, and count toward the account's total gold looted. A regression in any of these would slip by unnoticed, so add coverage for the whole path.

This test file already drives whole runs through Run.Start and reads the saved account afterwards with the Account and Vault helpers. What it lacks is a scenario that loots gold. The EncounterDirector tests already have a reliable setup: after the first corridor is laid, opening the spawner chest in its alcove makes the third corridor's nook hold gold coins. I want to reuse that sequence rather than script a new one, so ThreeCorridors has to go from private to internal to be callable from here.

The test opens the chest, clicks the nook's EncounterPickable in Corridor(Clone)[3], takes a screen and leaves. It should check three things. The HUD gold value reads 5 on the last screen. The vault holds exactly red crystals (2000, 2) and gold coins (1100, 5). TotalGoldLooted on the account is 5. Checking the whole vault pins the item ids and amounts and makes sure the coins are not counted twice. Separately, the other test file gains checks that no "Error" shows up in the output, which catches placeholder formatting failures early.